Negative coordinates typed for additional nodes ("subjoin nodes") on the section forms are lost or garbled when a section is saved. A node at x = 10, y = -20 ends up without a usable point. Every section type should keep the full signed x,y pair so negative coordinates are stored exactly as entered.

Each entry in ucSubjoinNode.lbData has the form "1-----x,y". Today I cut each entry after its last '-' using LastIndexOf('-'). That only works when neither coordinate has a minus sign. For "1-----10,-20" the cut lands on the sign of y and leaves "20". That piece has no comma, so the later Contains(',') filter drops the point. For "1------5,20" the result is "5,20", so the sign of x is lost. The separator is the five-dash run, so I should cut at its first occurrence with IndexOf("-----") and skip 5 characters. A negative x then stays "-5,20", and a negative y is left alone.

The same expression appears on every section form that fills curSec.anoCal_P, so I change them all the same way, comments included. One edge case needs a look. An entry with no '-' at all used to come through whole, but would now lose its first four characters, so I should check that every path that adds entries always uses that separator. Tests should cover entries with negative x, negative y, and both, and should check that anoCal_P gets the right signed points.